The enum for what a Collada scene node holds (plain node or geometry) sits loose at namespace level, apart from the node struct it describes. It should be scoped to the Collada node itself, and template-rule matching must keep working as before.

Today ProcessNode returns early unless node.Type equals SceneNodeType.Geometry. It then loops over templateRules and calls rule.IsMatch(node.Name, node.Type) for each rule. Name is a property that marshals the native UTF-8 pointer on every access, so the loop converts the same string once per rule. With the enum nested in ColladaDatabaseNode and the field renamed to lowercase type, this file has to change: the early return and the IsMatch signature both move to ColladaDatabaseNode.Type. Rather than only renaming, I convert the node once into a GeometryNode with an explicit cast. That captures the name and type a single time, and the loop reads plain fields.

IsMatch still matches typeRegEx against type.ToString(). The member names Node and Geometry stay the same, so existing type patterns keep matching. Other users of SceneNodeType or the old Type field probably need updating and still need a look. A test should check that a geometry node is matched by both name and type patterns, and that a non-geometry node is skipped.